When the root view spec is initialized, it adds itself to its own event handler list. After that, any event that isn't aimed at a specific handler comes back to the root again and again and never ends, which hangs or overflows the stack. The root should still be reachable as an event handler without recursing.

Right now InitializeSpec on the root calls initializeSpec(context), then AddEventHandler(this), then base.InitializeSpec(context, true). Base initializes every child whatever recurse is. Putting the root in its own handler list is the problem. An untargeted event gets passed on to each handler in the list. The root is one of those handlers, so dispatch re-enters the root and loops forever. What the root needs is to be findable through its spec system. It does not need to be its own subscriber.

So I'll register it with the spec system's handler cache instead, by casting SpecSystem to ISpecSystem and calling AddEventHandlerToCache(this). SpecSystem can be null at this point, so I guard for that and skip the cache call. I still need to check that nothing else relied on the root being in its own list. A test should dispatch an untargeted event through the root and check that it finishes. It should also check that the root can still be found through the spec system's cache.